The exercise list table layout writes its dimensions as bare numbers (four columns, three rows) in the loops that set up the data cells, build the per-column value lists for saving, lay out the editable areas, draw the header and read the cells back. The class already defines named values for the column and row counts, but these loops ignore them. If anyone changes the table size, some loops will follow and others won't, which silently misplaces or drops data. Every loop should take its column and row counts from the same named values.

The class already has `ColumnsInTable` and `RowsInTable`. Yet `Initialize`, the value-collection code in `GetValuesAsJson`, the editable-area setup, the header drawing and the method that reads `this._exercise.Data` all use literal 4 and 3 for loop bounds and for the row-major index `row * 4 + column`. Those literals presumably match the constants today, so nothing is broken yet. The risk is that the two sources of truth drift apart. An index computed with the literal and a bound taken from the constant would point at the wrong cell, or run past the array.

The fix is to swap each literal for the matching constant, both in the loop bounds and in the index multiplier, so every site agrees on the same row-major layout. I'm not adding a helper for the index math. It is a one-line expression, and the in-code comments already say that these sites must match each other. Using the constants keeps that link visible without any new indirection. With the current values, behaviour should not change at all.

Some spots still need a look. The array allocation in `Initialize` sizes itself as `attr.Length * 4 + 1`, still with a literal. The comment promising "exactly three entries" per values list, and the one saying "at least four attributes are required", now depend on the constants too. I'll decide whether to touch these separately rather than assume. `Initialize` and the header loop index `attr[i]` up to `ColumnsInTable`, so the attribute-count requirement now follows the constant. `_editableAreas[cols + colCol]` also depends on how `cols` advances, which I should check. A test should build a layout with exactly the minimum number of attributes, and check three things: which data slots are filled and which are left null, that each values list has one entry per row, and that a round trip through saving and loading keeps every value in the same row and column.